Opening a settings file that holds some other serialized type should be refused with the usual "Error!!: Incompatable File Format" message before any object of that type is built. Today the foreign object is probably built first, with its deserialization callbacks run, before the file is rejected.

The open handler, reached through open_ToolStripMenuItem_Click, reads the chosen file with a BinaryFormatter. It probably deserializes whatever graph the file names and only then finds that the result is not the expected settings object. At that point the user sees the incompatible-format message, but the foreign type has already been built and any [OnDeserialized] method on it has already run. Checking the result after Deserialize returns cannot prevent that. The refusal has to happen while the formatter resolves types, so I will probably have it resolve only the settings types and treat anything else as the same format error the handler already reports.

The existing test shows what a refusal must leave in place: the second message text, the sample clock still "20nS" and the bus voltage status unchanged. In the same test I will serialize a small [Serializable] class whose [OnDeserialized] method sets a static Built flag, then open that file. The test should assert that the error text matches and that Built is still false.